The explorer bar code no longer compiles now that the MonoControls namespace has a Layout sub-namespace and more types. The menu and text-layout code in ShowMenu and the header drawing no longer resolve to the Gtk and Pango types. They should build again and behave exactly as before.

ShowMenu builds a popup and a mini-groups submenu with a bare Menu. The drawing code opens a bare Layout over CreatePangoContext(). Both relied on using directives to pick Gtk.Menu and Pango.Layout. The code lives inside Allabex.Core.MonoControls.ExplorerBar, and names from enclosing namespaces win over using directives. With Allabex.Core.MonoControls.Layout now a namespace, Layout binds to that namespace instead of the Pango class. Menu probably clashes in a similar way with a type reachable from an enclosing or imported namespace.

I could add using aliases at the top of the file. But an alias named Layout would itself fight with the sibling namespace, so I'll fully qualify the two sites as Gtk.Menu and Pango.Layout. The remaining unqualified names in that initializer, WrapMode and FontDescription, still need a look in case they collide too. The real check is that the project compiles, the explorer bar menu still lists the groups, and header text still wraps by word.